Several drawing methods have misspelled English names. Examples are RockNut2 and RockNut3 for the lock nuts (ロックナット), OLing, HallStopRing, Corn, Warm, and others. The misspellings make the code hard to search and read, and they mislead anyone who maps the Japanese menu items to their drawing routines. The names should be corrected across the project, and every caller should still work.

In this file, RockNut3 draws the thinner hex lock nut with e at 0.49 of Diameter, and RockNut2 draws the one with 0.82. Another drawing routine in the same file sets arcScale to 0.58 and then calls RockNut2. "Rock" is a misreading of ロック, which means lock. The comments repeat the wrong name, so I will rename both methods to LockNut3 and LockNut2 and fix the comment text too. Leaving the comments alone would keep the confusion alive. I am only renaming, so the geometry, the arcScale setup and the call order stay exactly as they are.

Because these are public methods, every call site has to change together. That includes the switch statements over the Japanese part names in the two form files and the other drawing routines that end by calling RockNut2. The same pass corrects the other misspellings, such as OLing to ORing, HallStopRing to HoleStopRing, Warm to Worm and PrizmLeft to PrismLeft. A compile catches any call site I miss. A reflection-based or string lookup of these names would not be caught, so I still need to search the project for the old names. A useful test would render ロックナット２種 and ロックナット３種 and check that the output matches what it was before the rename.